In the buildup screen's tab handling, every protector-related touch handler — the main protector tab and each of the five protector sub-tabs (armor, gauntlet, boots, face/helm, accessory) — repeats the same block that marks the protector tab as the active main tab and clears the weapon and skill flags. This duplication makes the handlers noisy and invites drift if the rule for "protector tab is active" ever changes. I'd like that shared step to live in one place so every protector handler selects the tab identically, with no change in on-screen behaviour.

Right now OnTouchTab_Protector and OnTouchTab_ProtectorTab1 through OnTouchTab_ProtectorTab5 each begin with the same five statements. They turn m_anim_TabWeapon off, turn m_anim_TabProtector on and turn m_anim_TabSkill off via uiUtil.SetActive, then set m_isWeapon and m_isSkill to false. After that the handlers go their own ways. The main protector handler plays the equip tab animation for m_oldSubTabE, shows that list and hides the skill list. The sub-tab handlers play "tab2" and m_tabAnimName[1] on m_anim_TabWP and then call PlayTabAnimEquip with their own eEQUIPMENT_PART value.

Nothing is broken. The problem is the six copies. If one copy gets edited (say a new flag is added, or the visibility rule changes) the others can fall out of step without anyone noticing. These are event handlers, so a stale copy only shows up when someone taps that particular sub-tab.

My plan is to move the shared block into a small private method, SelectProtectorTab, that takes no arguments and does exactly those five things in the same order. Each handler then calls it first, in the spot where the inline block used to be, so the order of side effects stays the same. I'm keeping the method narrow on purpose. I could also fold in the common "tab2" / m_tabAnimName[1] pair, or make one handler that takes an eEQUIPMENT_PART. The pair, though, is only in the sub-tab handlers and not in OnTouchTab_Protector. A parameterised handler would also change the GameObject-taking signatures that the UI event wiring probably binds to by name. Keeping every OnTouchTab_* method unchanged means nothing outside the file needs to change. The new method has no GameObject parameter, which also makes it clear it isn't meant to be an event target.

There are a few edge cases to check. OnTouchTab_ProtectorTab4 is the helm sub-tab but passes eEQUIPMENT_PART.FACE_MASK, and it comes before Tab1 in the source. I'm leaving both as they are. The rest of each sub-tab handler falls outside the lines I'm touching and stays as written. The weapon and skill tab handlers probably have the same kind of duplicated visibility block. I'm not touching them here, but they're worth a look later for consistency.

No other files should need to change, since the new method is private and every existing method keeps its name and signature. I should still make sure nothing reflects over private method names in this class, and that the name SelectProtectorTab doesn't clash with an existing member.

As for tests, the observable state after each handler should match what it was before. After any protector handler runs, m_anim_TabProtector is active, m_anim_TabWeapon and m_anim_TabSkill are inactive, and both m_isWeapon and m_isSkill are false. Each sub-tab should still pass its own equipment part to PlayTabAnimEquip. The main tab should still restore m_oldSubTabE and hide the skill list. A quick manual pass on the screen, starting from the weapon tab and from the skill tab and tapping each protector sub-tab, would confirm that the tab highlights and lists switch correctly.